The per-platform bundle record class in the Crossy seasons code has a misspelled name, SeasonBundleInfPlatformoModel, with the letters of "Info" and "Platform" scrambled together. It is hard to read, hard to search for, and out of step with its sibling SeasonBundleInfoModel. Please give it the intended name, SeasonBundleInfoPlatformModel, wherever it appears, so the naming is consistent. This should not change any behaviour or the serialized data the class carries.

In this file the typo appears in three places. The first is the return type of CrossySeasonsClass.BundleInfo(), which also builds the name-only record for the default bundle when SeasonName equals AmirzaPlusMainMenu.DefBundleName. The second is the element type of the Android and Ios lists on SeasonBundleInfoModel. The third is the class declaration itself, with its parameterless constructor and the constructor that takes a bundle name. I am correcting the name at each of these spots together so the file still compiles.

A plain rename is enough here. The class is marked [Serializable], and its payload consists of the BundleName, Hash and Crc fields. The lists are named Android and Ios. None of these fields or list names change, so I expect data deserialized into SeasonBundleInfoModel from the server to map the same way. That holds only if the deserializer matches on field names and not on type names, which I still need to check. I am leaving the parameterless constructor in place, because a serializer probably depends on it.

Other files probably refer to the old name, for example callers of BundleInfo() or anything that walks the Android/Ios lists. I need to search the whole project for SeasonBundleInfPlatformoModel and update every use. That includes any string-based reflection or asset references, which a compiler error will not catch. For testing, the build should succeed, and a sample bundle-info payload should still fill both lists with the correct BundleName, Hash and Crc. BundleInfo() should still return a name-only record for the default bundle, and null when no bundle with that name is found.